The alert component still renders with the old Renbetia-prefixed types, such as RenbetiaSeverity, RenbetiaIcon, RenbetiaIconVariantType.Outline and RenbetiaButton. The rest of the library is moving to the Hexe names (HexeSeverity, HexeIcon, HexeButton, HexeIconVariantType.Outlined), and the routing page already passes HexeSeverity into the alert. The alert should take and use the Hexe types so that the library builds consistently and callers can pass HexeSeverity values. Its rendering, role attribute and action-button behaviour should stay as they are today.

Today RenbetiaAlert's parameter-setting code casts the incoming Severity value to RenbetiaSeverity. Its render method opens a RenbetiaIcon with the variant RenbetiaIconVariantType.Outline and, when an action is wired up, a RenbetiaButton. Other components are being switched to the Hexe family. The routing page now passes HexeSeverity.Danger for Severity, so the cast here has to change to HexeSeverity or the value will not cast. The Severity property declaration probably needs to move to HexeSeverity as well; I still need to check where it is declared.

The change is mostly a rename, but one spot is not a pure prefix swap. The icon variant enum member is Outlined in the Hexe type, not Outline, so I have to write HexeIconVariantType.Outlined rather than just change the prefix. The file also imports Telvevan.Components.Drawer, and nothing I touch here appears to use it, so I'll remove that import. The button parameters ButtonSize.Small and ButtonVariant.Filled keep their names, and I leave the sequence numbers alone so that render diffing stays stable.

Things to confirm across the project: _icon has to be of the type HexeIcon's Icon parameter expects, probably HexeIconName, since NoDataPlaceholder now uses that type. HexeButton also has to accept the same OnClick, Size and Variant parameters. A test should render the alert with HexeSeverity.Danger and check three things. The icon component is a HexeIcon with the Outlined variant, and it is left out when NoIcon is set. A HexeButton appears only when OnActionClick has a delegate and ActionText is non-empty. Passing the same severity again records no change.